The Ecuxxxx module no longer fits the shell's region layout. The region names have been consolidated into a smaller set: navigation, ribbon, status and a single workspace region. The module still refers to the old names, including Content, NavigationPane, Ribbon, StatusBar, AlmeTroMainView and PropertyScreen. As a result, switching between the information workspace and the configuration project screen, opening the communication screen, and selecting screens do not resolve to the regions the shell actually hosts. The module should place its navigation pane, ribbon tab, status bar and screens into the current regions so that navigation works again.

In this file, two handlers switch the shell between projects. One brings up the InformationScreen and the other brings up the configuration ProjectScreen. Each handler first looks up a region with RegionManager.Regions.First and checks whether the target screen is already among its Views. The lookup matches on PrismRegions.Content. If the screen is missing, the handler registers NavigationPane, RibbonTab, StatusBar and the screen type with the NavigationPane, Ribbon, StatusBar and Content regions. It then calls RequestNavigate on the navigation, status and content regions, and finally switches to the other project's ribbon tab.

The shared PrismRegions names are moving to NavigationRegion, RibbonRegion, StatusRegion and WorkspaceRegion, and this module has to follow. That matters for the lookup in particular. First throws when no region matches, so a name the shell no longer hosts would break the handler before any registration or navigation runs. A registration or navigation against a region name nobody hosts would also place nothing where the user can see it.

I am mapping each old name to its counterpart rather than introducing a module-specific constant or wrapping the lookups in a helper. The rest of the module uses the same direct RegionManager pattern. In the sibling screen-selection code, the AlmeTroMainView lookups and registrations become WorkspaceRegion. In the communications command, PropertyScreen becomes WorkspaceRegion as well. After this, every screen in the module goes through one workspace region. That is the point of the consolidation: the Views.Contains and Views.Any checks now test the same region the screens are registered into. A helper would be tidier, but it would be a separate refactor, and the one-to-one rename keeps the behaviour reviewable.

There are a few edge cases to keep in mind. The contains check uses the instance from ServiceLocator, while RegisterViewWithRegion takes a type. Whether those resolve to the same instance depends on how the views are exported, probably as shared parts, and this rename does not change that. The navigation URIs such as "NavigationPane", "StatusBar" and the "{0}Screen" name format are view names, not region names, so they stay as they are. Because both handlers and the selection code now share WorkspaceRegion, an InformationScreen and a ProjectScreen can coexist in that one region. That is already how the selection code's Views.Any guards are written. The ribbon registration moves to RibbonRegion, but the later ribbon-tab switch still needs a look to confirm it targets the same region.

Elsewhere in the module I am also dropping usings that are no longer needed: Prism.Logging, Model, the generated XmlSerializer assembly and Infrastructure.Commands in the configuration screens. The PrismRegions enum in AlmeTro.Infrastructure must already expose the new members. The shell XAML must declare regions with exactly those names, and any other module that still uses the old names will need the same treatment. I still need to search the solution for the remaining old identifiers.

A test should pin down the following. With a region manager hosting only the four new region names, invoking either project-switch handler must not throw from the region lookup. Afterwards, the WorkspaceRegion should contain the target screen and be navigated to it, and the navigation and status regions should hold their views. Invoking the handler a second time should take the path where the screen is already present. A similar check on the communications command should confirm the CommunicationEcuxxxxScreen ends up in WorkspaceRegion.